ConsumeModel keeps its model path in one static field that every thread shares. When another thread sets its own path before this instance's prediction engine is built, this instance loads the wrong file. Each thread's choice of model file should stay its own.

Right now MODEL_FILEPATH is a plain static string. CreatePredictionEngine reads it at the moment the engine is first built, which is lazily through the PredictionEngine Lazy. Predict probably sets the path and then triggers the build. If some other thread assigns the field in between, the model gets loaded from that thread's path instead. The existing comment even admits that another instance setting the path changes which file is read. I could pass the path into CreatePredictionEngine or capture it in each instance. But the field is public static and other code probably relies on it. Marking it [ThreadStatic] keeps the API the same and isolates each thread.

One edge case matters: a ThreadStatic field starts out null on every new thread. Any thread that never sets it would load from null, so the code that sets the path still needs a look to confirm each thread sets it first. The class summary and the comment at the load call also need updating to say "per thread". A test should force another thread to set a missing path while this instance's engine is being built. That other thread should get FileNotFoundException, and this instance should still load its own model and return the expected score.